The program keeps a list of operators, but there is no way from inside it to add a new one. Today an administrator has to create the MySQL account, grant it rights on the program's databases and insert the operator's row by hand, and any mistake leaves an operator who cannot log in or cannot open the firms. We want the settings to ask for an administrator login on the current server, root by default, and then create a new operator in one step. An ordinary operator gets working rights on the program's databases. A privileged operator can manage operators and firms. Empty or duplicate names must be refused with a clear message.

The helper class holds small static database utilities. So far it only returns a list with the machine name. It has nothing that touches MySQL accounts. An operator in this program is two things that must agree: a MySQL account that the program logs in with, and a row in `norrevex_schema`.korisnici with Ime, Sifra and Prava. The settings page needs one call that makes both, and a way to get credentials that are allowed to create accounts, because the current session's login usually is not.

For the credentials, I'll reuse the existing Login form rather than build a new dialog. It probably already has a mode where it only collects data, SamoTrebajuPodaci, and exposes its result as a MySqlConnectionStringBuilder. That still needs a look. I'll prefill the server from the current connection string and the user with "root". On OK, I copy only Server, UserID and Password back into the caller's string, so Database and the other settings are kept. The DialogResult goes back so the caller can stop on Cancel.

For creation, I trim the name first and refuse it if empty. Then I check korisnici for an existing Ime and refuse that as well, so an existing operator is never disturbed. The account is ime@'%', so an operator can log in from any workstation. A privileged operator (prava 1) manages other operators and firms, so he needs ALL PRIVILEGES ON *.* WITH GRANT OPTION. Anything narrower would fail as soon as he creates an operator or a firm himself. An ordinary operator gets ALL on `norrevex_schema` and on each database listed in `norrevex_schema`.baze. I read that list first and quote each name in backticks, doubling any backtick inside it.

The awkward part is the account name. I'd like to pass it as a parameter, but the connector treats "?Ime@" as one parameter name. So the name goes into the text through MySqlHelper.EscapeString inside single quotes. The password, name and rights for the INSERT stay parameters, and a null password becomes an empty string. CREATE USER, the GRANTs and the INSERT run as one command on the same open connection.

Errors do not get thrown to the caller. Any exception is logged through ErrorLogger with Program.ImeRadnogPrograma and turned into a message naming the operator. This also covers a MySQL account that exists without a korisnici row, because then CREATE USER fails. The method returns true or false. A tiho flag suppresses the MessageBox so that tests and batch callers can use it without a UI. The settings page's create button then needs wiring to ask for the admin login and call this. That page lives elsewhere and still needs doing.

Tests should create operators through this call with the test connection and tiho set, and drop the '%' accounts afterward, because they outlive the test databases. They should pin down several things. A created operator can actually open a connection to the demo firm with its password. Its korisnici row carries the given Prava. A second call with the same name returns false. An empty or whitespace name returns false. A privileged operator, logged in as himself, can create another operator, while an ordinary one is limited to the listed databases.